The marketplace package plugin no longer builds against the current window API. Its error and rule message windows are dismissed with a window close reason that the shared eWindowCloseReason enum apparently no longer offers. Other plugins have the same problem with their own leftover reasons. The plugin should compile again and keep its behaviour: one error window at a time, the OK button closes the rules window, and shutdown cleanup leaves nothing open. Any using directives that are no longer needed should go too.

This plugin keeps a single m_msgBox. Before it shows a new warning through MessageDialog.ShowWarning, or a custom rules window, it closes whichever box is already up. The rules window's button_ok handler closes its own window. The cleanup method closes the box and nulls the field. All four calls pass eWindowCloseReason.System. The enum has probably been cut down, and the sibling plugins that used Code, Programmatically, PartOfShutdown and the prefixed ExternalRequest value are all being moved to Cancel. So System is almost certainly gone or due to go, and that is why the build breaks.

I will use Cancel everywhere rather than picking a different value at each site. It matches what the other plugins are switching to. None of these closes is a user confirming anything: each one is a programmatic dismissal, or the OK button on a purely informational window. I still need to check that nothing listening to these windows treats Cancel differently from the old reason. ShowWarning is given a null callback here, so probably nothing does.

The OnDestroyed guard only clears m_msgBox when the destroyed window is still the current one. That logic does not depend on the reason, so replacing one window with another should still work. The using SolbeTec.IDE directive looks unused, and I will drop it once I have confirmed nothing in the file still needs that namespace. To test, I would check that the file compiles, that two warnings in a row leave only the second open, that OK dismisses the rules window and clears m_msgBox, and that cleanup leaves m_msgBox null with no window left open.